Date-time values sent in KMIP messages to the Kryptus key store are serialized in whatever format the server's current culture uses. The output changes with locale and time zone, so the device may misread or reject it. Timestamps should be sent in a fixed, culture-independent UTC format.

Right now `KmipDateTimeItem.Value` just returns `DateTime.ToString()`. That follows the current culture's date pattern and writes the local clock time with no offset. On a machine set to pt-BR or en-US, the text the KMIP payload carries differs, and the receiving side can't tell which time zone was meant. I'll convert to UTC first and format with an explicit ISO 8601 pattern ending in a literal 'Z', using `CultureInfo.InvariantCulture`. The invariant culture matters because the ':' separator in a custom format is otherwise taken from the culture. I'm choosing the explicit pattern over the "o" round-trip specifier because "o" adds fractional seconds and only writes 'Z' when the Kind is Utc.

There is one edge case: `ToUniversalTime` treats `DateTimeKind.Unspecified` as local time, so callers passing unspecified values get shifted. I should probably check the constructors and call sites. The doc comment needs to describe the new behaviour. A test should build a known UTC DateTime and assert the exact string, run under a non-invariant culture such as one with different separators, and check that a Local-kind value converts correctly.